Exporting a document to iDoc needs that document's images, but only those of image types flagged for iDoc export. They must come back in page order and carry file name, relative path, page number, privacy and last-modified date. The data layer has no way to get that list yet, so the export path cannot build a document's image set.

The DAL class already has functions that take an optional BrateNoDataContext. When the caller passes none, they open their own context inside a Using block. When the caller passes one, they use it and leave it open. I follow the same shape here: a public wrapper plus a private worker that holds the query. That way an export batch that already has a context can reuse it. The query joins ImageEntities to ImageTypeEntities on ImageTypeId and keeps rows whose DocumentId matches and whose type has ExportToiDoc set. It orders by PageNumber and projects into Common.POCO.DocumentImage. PageNumber is nullable, so I map a null to 0 in the projection. I have not confirmed how the LINQ provider orders null page numbers, and that order is worth pinning. IsPrivate comes from the image type, not the image.

Export code elsewhere is shifting between iDocSync and POCO DocumentClass types, so I qualify Common.POCO.DocumentImage to avoid ambiguity. A test should cover three things. Non-exported image types must be filtered out. The page order must hold, including a null page. A context passed in must still be open afterward.